Our integration tests have no way to run the CLI with device settings such as offline mode, a location, or a photo. Every run gets only HOME and SELMENEX_SERVER. Tests need to set these per scenario so the offline, location and photo behaviour can be covered.

The test fixture starts the CLI through a ProcessStartInfo. It sets HOME to a temporary directory and SELMENEX_SERVER to the authority of the in-process WebApplication's first URL, and nothing else. Device behaviour is driven by the SELMENEX_OFFLINE, SELMENEX_LOCATION and SELMENEX_PHOTO environment variables, so a test cannot reach those paths. I could add a parameter to the run method, but then every call site changes and tests that run several commands would have to repeat the values. A mutable Settings dictionary on the fixture lets a test set values once and have them apply to every later run, which fits how device state persists between commands.

I copy the entries after HOME and SELMENEX_SERVER. That means a test that deliberately overrides either one wins, which I accept. The fixture is probably shared across the tests in a class, so values set in one test could leak into another; tests should set only what they need and may have to clear the dictionary. A test should check that a value set before a run reaches the child process, for example that offline mode changes the output.